Verifying a backup from the PowerShell snap-in today just sends the backup input through the ordinary Backup call and lets the input decide what the server does. The verification never reaches the server's verification job queue, so Get-JobStatus, Change-JobPriority and Cancel-Job have no handle on it. Verify requests should wait their turn in that queue and be manageable like other jobs. A queued verification that runs should still check the backup, and one that has been canceled should stop.

VerifyThreadProc runs the same steps as BackupThreadProc and calls m_PSPrvdr.backup.Backup with the input. It writes the SmSqlBackupResults to the pipe, so the verification runs outside the queue. I'll have it open an SmSqlJobClient on the same service provider the event handler listens to, connect to the host, and queue a deferred integrity verification job, so its messages still come through that provider. On the service side, the proxy teardown after CloseJob calls Close. Under Mono a duplex channel's Close can hang for about a minute, and every queued verification would pay that wait. I'm switching it to Abort, because once CloseJob has run there is nothing left to flush.

The test has to prove both paths through RunVerification. First it makes a real backup. A job with bVerifyOnly and fKeep set to 1, run through a fresh SMVerificationJobEx, should return 0, and the full set's nDBCC for SalesDB should then read DBCC_CHK_OK. A second SMVerificationJobEx, canceled before it runs, must return nonzero, so a canceled queued job does not go on to verify.